In the data-access class for cheque categories, the Agregar and Modificar methods take a CategoriaCheque, but the argument is named provincia. This looks like a leftover from another entity, and it makes the code misleading to read and to call. Sibling classes for cost centres, supplier types, tax supports and person types have the same problem. Each argument should be named after the entity it carries. Behaviour must not change: the same stored procedures should still get the same values.

Right now Agregar(CategoriaCheque provincia) builds "_Codigo" and "_Nombre" parameters from the argument. It passes them to Servicios<CategoriaCheque>.Insert with "spCategoriasChequeAgregar" and returns the int it gets back. Modificar(CategoriaCheque provincia) does the same with Update and "spCategoriasChequeModificar", and adds "_CategoriaChequeId" to select the row. The code works, but every reference reads as if it were handling a province. The summary comment even has to warn that the argument holds a CategoriaCheque whatever its name says. The name is clearly wrong for this entity, and the same mistake runs through the sibling classes.

The fix is to rename the parameter to categoriaCheque in both methods and update every use in the body. I am leaving everything else alone: the procedure names, the MySqlParameter names, the local variable names such as CategoriaId, and the order in which arguments reach Insert and Update. That keeps this a pure rename. I considered tidying the locals or switching to the array form some sibling classes use for Insert and Update. I decided against it because it mixes style changes into what should be an obviously behaviour-neutral edit. The same rename goes into the CentroCosto, TipoProveedor, SustentoTributario and TipoPersona classes so they read alike.

One edge case is C# named arguments. Any caller that writes provincia: when calling these methods would stop compiling, so I should search the project for such calls. Positional callers are unaffected. A test should confirm that Agregar still sends the same code and name to the same procedure and returns whatever Insert returns. It should also confirm that Modificar still sends the id, code and name in that order.